Page titles containing backslashes, line breaks or a closing script tag break the inline script that sets nortaliaWebClient.pageParameters.pageTitle. Only single quotes are handled today. The page script should keep working and carry the exact title text for any title.

Right now the title goes into a single-quoted JavaScript string inside a script block, and only single quotes are escaped. A trailing backslash in a title would escape the closing quote. A carriage return or line feed, and also U+2028 or U+2029 in older engines, ends the string literal. A literal "</script>" in the title ends the script element early, before the JavaScript parser sees it. In each case the string comes out wrong and the rest of the script fails.

I'm keeping the inline Replace chain instead of moving to a JSON serializer, so the output stays a single-quoted literal like the other parameters. Order matters: backslashes must be escaped first, or the backslashes added for quotes and line breaks would be doubled. I escape '<' as \u003C, which covers "</script" and "<!--". A null title still gives an empty string through the null-conditional. A test should check that titles with each of these characters read back unchanged in JavaScript.